In the stock transfer approval flow, when the initiator's email template gives back "2" (meaning no body), the transfer note is never printed. The approvers' emails, which reuse that note, then go out without it. Approvers should still get the note even when the initiator gets no email.

Right now the `emailbodystring != "2"` check wraps the whole block. That block sets up the `CompanyBranchDocNoParametersInSharedAPI` document, builds the note `bytes` and sends the initiator's email. The comment there says `bytes` is built once and attached again to every approver's email. So a "2" result from the template skips more than the initiator's email. It also skips printing the note, and the approvers probably get a null or missing attachment. The cause is a condition placed too wide: it was meant only for the initiator's email.

I'll let the block run every time and put the "2" check around the `GlobalMethod.SendEmail` call for the initiator only. Rebuilding the note later for the approvers would print and stamp it twice, which goes against the once-per-call design, so I won't do that. The initiator SMS is already outside this block and stays as it is. A test should force the template result to "2" and check three things: the initiator gets no email, each approver's email carries the "StocksTransferNoteNo_" PDF, and the note is printed only once.